The total duration computed for a UI animation sequence is wrong when it contains an interval. Intervals seem to be counted twice, and the longest duration of the joined group before the interval is lost. The reported total should match the real playback length.

In the interval branch, the loop adds the interval's own duration to result.duration straight away and also stores it as lastJoinedDuration. The comment describes a different model. The longest duration of the current joined group is held back and only added to the total when a new appended step starts. Under that model, the interval is counted once now and probably a second time when the group is next closed. Meanwhile the group that was open before the interval is never added at all.

The fix is to make the interval close the previous group, as an appended step does. It should add lastJoinedDuration to the total and then start a new group seeded with the interval's duration. This creates an edge case. If the first animation is an interval, it would add the initial value of lastJoinedDuration. That value is currently float.MinValue, which would wreck the total, so it has to start at 0f. I still need to check that the non-interval branches and the final flush after the loop follow the same convention, and that nothing relies on the MinValue sentinel. A test should cover a sequence that begins with an interval, and a sequence that has joined animations followed by an interval, such as A (1s) joined, B (2s) joined, then a 0.5s interval, and assert the total.